In this file, the SQL helper named SqlText returns a complete quoted literal. Other SqlText helpers in the project only double the quotes and add no surrounding quotes, and one even passes null through. The shared name hides this difference. I want this helper's name to say plainly that it returns a whole literal, so the splatky query is not misread or copied wrongly.

Right now SqlText takes a __Usual and converts it with RT.AsString, treating null as "". It doubles any single quotes and wraps the result in quotes, so O'Neil becomes 'O''Neil'. The c_top15 filter on rodcis, pov_rodcis and ks depends on that, because it concatenates the result directly after "=". The other SqlText helpers that are being removed from the PaymentsDialog parts and elsewhere take a string and return only the escaped text. The callers there supply the quotes themselves, and one returns null unchanged. Because all of these share one name, someone reading or copying this query could wrap it in quotes a second time or leave the quotes out.

I will rename this helper rather than change it to escape only, because changing it would mean adding quotes at every call site. A new name keeps the behaviour and states it. The call sites in c_top15 and the comment above them need the new name too, and I should check that nothing else in the file still calls SqlText. A test should confirm that the built query is unchanged: an embedded quote is doubled and a null value gives ''.